When a cleared dungeon drops equipment, the reward popup shows it with the generic property icon, the same one used for gold and other resources. The player can't tell which item they got. Equipment rewards should show the real equipment icon and amount, matching the adventure clear popup.

Right now PopupClearDungeon's reward loop handles "equipment" the same way as gold and the other currencies. It instantiates propertyRewardIcon and calls PropertyRewardIconController.SetRewardIcon with the whole reward entry. Nothing in that path uses the specific equipment, so the icon can't show which item dropped. The fix is to instantiate equipmentRewardIcon for that case and call EquipmentRewardIcon.SetIcon with one.target_id and one.amount. I could teach the property controller about equipment instead, but a dedicated equipment icon component already exists, so I'll use it. PopupClearAdventure has the same switch minus the magicite case and needs the same change to keep the two popups consistent.

The equipmentRewardIcon field probably needs declaring and assigning in the prefab or inspector; I still need to check that. Unlisted targets should still be skipped but waited on, and the comment above the switch needs updating. A test should check that an equipment reward creates an EquipmentRewardIcon set with the right target_id and amount, and that other targets still use the property icon.